Saving a user group's disallowed reports is not atomic. The method first clears the group's existing entries, then writes each report separately, each on its own connection. If any write fails partway, the group ends up with a partial list, or an empty one, and reports that should stay blocked become allowed. The save should be all-or-nothing. If any step fails, the group should keep exactly the list it had before. An empty dictionary should still clear the group completely.

Right now SetDisallowedReports calls Execute_StoredProcedure with "UmpClearDisallowedReportsForRole" on its own. Then, for each key in disallowedReports, it opens a fresh connection through DbHelper.GetConnection, runs "UmpSetDisallowedActionsByRole" through DbHelper.ExecuteProcedure, and closes the connection in a finally block. Nothing ties these calls together. The clear commits before the first insert, and each insert commits on its own. A failure on the third report, for example, leaves the group with only the first two rows and the old list gone. The code's own comment admits this.

I'll wrap the clear and every insert in one DbHelper.RunTransaction delegate and run each through DbHelper.ExecuteNonQuerySP with the shared SqlTransaction. That way they all commit together or roll back together. I'm assuming RunTransaction rolls back when the delegate throws and handles the connection itself. I need to confirm that, because the method will no longer manage connections directly. I still build a new parameter list per report, since one SqlParameter can't belong to two commands. For the same reason I need to check that the `parameters` list is only used by the clear call and isn't attached to another command afterwards. Keeping per-report connections with manual compensation would be more code and would still leave windows where the list is only half written.

Edge cases: an empty dictionary should still run the clear inside the transaction and commit. A duplicate key can't happen with a Dictionary. Tests should check that a failing insert, say from an action name the procedure rejects, leaves the previous rows untouched. They should also check that a successful call replaces the list exactly, and that an empty dictionary leaves nothing disallowed.